The customer-points calculation for a bill builds its line-amount total by referring to the transaction line type through an enum name that no longer fits the project's naming, so the code does not resolve against the current definitions. It should build cleanly and still leave TOL lines out of the total.

The total is one SQL statement. It sums trndtlLineAmt from TTrnDtl for the given nTrnhdrid, limited to the current branch (gnBchid), and skips lines whose trndtlLineType equals TOL. The result is filled into a DataTable, and the first cell goes through mdVal. The only problem is the qualifier on TOL. It is written as enuTrnDtlType, while the line-type enum the project uses elsewhere is probably named enumTrnDtlType. Other files are being brought into line in the same way, for example clsCommon.enumCommColumn becoming mdConst.enumCommColumn, so I am fixing the reference rather than adding an alias.

I keep the enum member instead of hard-coding its number. That way the query follows the definition. The SQL text must stay the same, so I need to confirm that TOL under the current enum has the same value the old reference produced. Otherwise TOL lines would quietly start counting toward points. A bill with no matching lines makes SUM return NULL. mdVal probably turns that into 0, which is worth a quick look. A test should check that a bill with one TOL line and one normal line returns only the normal amount.